The wireframe outline of a bar does not trace the box's twelve edges correctly: some edges come out missing or drawn twice. A wire bar should show all twelve edges, each drawn once, so it reads as a complete box.

WireEdges emits GL_LINES pairs from m_pBarVertexIndices, walking the four sides of faces 0, 2 and 4. The comment claims this covers the front and back faces plus the edges joining them, but the loop visits three faces and never emits separate joining edges. Unless the index table happens to make those three faces the right ones, some edges repeat and others never appear. Since faces 4 and 5 are the top and bottom, I'd rather not depend on which faces sit at the even slots.

The fix is to outline faces 4 and 5 through the index table, which gives eight edges. The four connecting edges then come from emitting corners 0 through 7 in order, so GL_LINES pairs 2k with 2k + 1. That only holds if the vertex array puts each vertical pair at adjacent even and odd slots, so I still need to check that against how arrVertices is filled. I'll update the comment to state this rule. A test should render a wire bar and check pixels along every edge, including the vertical ones.